When a new voting item is rejected during insert or append (for example, a bad title), the user gets an "Error while creating new item" message. After that the agenda is broken: stepping to the next item, voting and saving results fail. A rejected item should leave the agenda intact so the session can go on.

Both the insert and append paths call CreateNewItem and use its result directly. Insert passes it to m_agenda.Insert at VotingItemIndex, sets the current item's State to NEW and saves. Append places it after the current item when the agenda is not empty. The error message users see suggests that CreateNewItem reports the problem and then returns null instead of throwing. If so, the caller puts a null entry into the agenda, and later NextVotingItem, voting and result saving run into it. The simplest fix is to return right after CreateNewItem when it gives null, in both methods, before the agenda is touched. That way nothing is inserted, no state is changed, nothing is saved, and the message already shown stays the only feedback. I should still confirm that CreateNewItem really returns null on failure.

A test should append an item with a bad title to a loaded agenda and assert that the error message appears. It should then step to the next item, start voting, cast one vote and stop voting. The log should show the expected item, and the saved results should record that vote against the second item.